When the fiscal printer (ECF) applies a discount on a sale's subtotal, the sale's items never record their share of it. Only the printer's per-rate totalizers show the drop. Per-item figures therefore disagree with what the printer registered for each tax rate.

Each active item should carry its portion of the subtotal discount. Within a rate, the portion should be in proportion to the item's total. The portions under each rate must add up exactly to that rate's drop, so that item-level fiscal data matches the printer.

The Venda business class already splits sale values across the active items, and the operation that distributes values over items only touches items whose Situacao is Ativo. What is missing is a step that takes the printer's view of the subtotal discount and pushes it down to items. The ECF reports the effect per partial totalizer, not per item. So the natural input is two readings of the totalizers, one taken before the subtotal operation and one after. Each totalizer is matched across the two readings on IndiceECF and TipoTotalizador, and its drop is that rate's share of the discount.

For each totalizer in the after list, I look up its counterpart in the before list and skip it if there is none. The drop is the absolute difference rounded to 2 places. I then select the active items whose IndiceAliquotaECF equals that index and set ValorRateadoDescontoAcrescimoSubtotal on each, in proportion to the item's ValorTotal. If the drop is zero or the selected items total zero, I skip the totalizer, which also avoids dividing by zero and touching First on an empty list.

Per-item rounding to cents leaves the sum a cent or two off. I put the remainder on the item with the largest ValorTotal, rather than the last one, so the adjustment is relatively smallest. Using Math.Abs keeps a surcharge positive too, and the field name suggests it covers both discount and surcharge. Callers need to capture the totalizers before and after issuing the subtotal command; that wiring probably lives elsewhere.

Tests should check several things. Per rate, the item shares must sum exactly to the drop, including a case like 0.10 split across three items. Inactive items and items under other rates must stay untouched. A totalizer with no matching before entry, or with zero drop, must change nothing.